The challenge-update code in the game runner doesn't follow the naming convention the rest of the project uses. Its local arrays carry the `cl` class-instance prefix instead of the array prefix, so `clLChallanges`, `clChallanges` and `clObjReqs` read like single objects. The display-manager property is also named `GSChallangeDisplayManager`, which implies a getter and setter, but it only has a setter. The names should tell readers what each thing is and what a property allows. Behaviour must not change. The one caller that assigns the display manager will need to follow the rename.

The main update path takes the link challenges from `m_clChallangeM.GSLinkChallanges` into a local array named `clLChallanges`. It runs `UpdateChallange` on each entry. If a challenge is `Failed`, it calls `StartLose` and returns. Otherwise it updates the changeable count through `m_clDisplayCs` and sets or clears the completed flag. `UpdateNonEventChallanges` does the same work over `m_clChallangeM.GSChallanges`, using a local called `clChallanges`, and returns true on a lose. `UpdateChallange` copies `GObjReqs` into `clObjReqs` and builds a parameter list from it, adding the stored remove events or the elapsed time. All three locals are arrays, yet they carry the `cl` prefix that elsewhere marks a single class instance. That is the whole problem: a reader scanning `clChallanges[ i ]` has to stop and check the type.

The fix is to rename these locals with an `a` prefix. That prefix matches the array members already in use, such as `m_aAccumStats`. I'll use `aLinkChallanges` instead of keeping the cryptic `L`, `aChallanges` for the general set, and `aReqs` for the objective requirements. Every use inside those blocks changes together: the null checks, the `Length` bounds, the `GState` comparisons, and the `GSOrder`, `GChallangeLeft` and `GSSuccessType` accesses. None of the conditions, bounds or call order change.

The property `GSChallangeDisplayManager` has only a `set` accessor that assigns `m_clDisplayCs`. The `GS` prefix promises both a getter and a setter. One option is to add a getter so the name becomes true. Nothing needs to read the display manager back, so I'll rename it to `SChallangeDisplayManager` instead. That matches `SChallangeM`, which is already set-only and used right next to it. The assignment in the mode-setup code that hands `m_clChallangeDisplays` to `m_clRunGame` has to move to the new name in the same change, or it won't compile. Before finishing, I should search for any other use of the old property name.

A few spots are easy to miss. In the link loop, some calls still read `m_clChallangeM.GSLinkChallanges[ i ].GChallangeLeft` straight from the manager rather than from the local. I'll leave those alone so that nothing changes except names; the values are the same anyway. In `UpdateChallange`, the loop bound and the capacity still read `clChallange.GObjReqs.Length`. Those stay as they are, so only the indexed comparisons use `aReqs`. Shadowing isn't a risk: none of the new local names appear to clash with a member field. The compiler will report it if one does.

This change goes alongside similar naming cleanup elsewhere. That includes inlining single-use temporaries such as the unlock total and the input value, renaming `clTemp` to `clGen` in the piece spawner, and giving a delegate local the `dl` prefix. Those are in other files, so this one stays limited to the renames above.

Since this is purely renaming, a test should show that behaviour is identical. Drive a mode with a link challenge that fails and check that `StartLose` fires and the update returns early. Drive a non-event challenge to `Completed` with a success type and check that the display is marked completed. Check that an incomplete challenge is marked incomplete and has its remaining count set. Also confirm that the display manager, assigned through the renamed setter, is the one receiving those calls. A clean build is the first and most important check.